The test that covers calculated values builds the "Later" field (CalculatedDateAddHours) on the text field "Name" rather than on a date, so its expected message names "Name". "Later" should instead be built on the date field "Made", which has no value in the test row. The expected message should then name "Made".

In this test, "Later" is a CalculatedDateAddHours over name and a. name is a text field, so the test pairs the hours calculation with a source of the wrong kind. It expects T(35207) + "Name" + T(35259) as the stored value. The other wrong-kind cases, wrong and total, are checked against T(60455). "Later" gets a different message, so it is probably meant to show what the date calculation says about its date source, not to be a wrong-kind case. Feeding it a text field blurs that. The test already has the field it needs: made is a date field, the row never sets it, and year over made is expected to give "".

I'll pass made as the source and expect T(35207) + "Made" + T(35259). The row, a's value of "1.5", and the other assertions stay as they are. The test should pin down that the message names the date field by its name, "Made". It should also pin down that an unset date gives that message for "Later", while year over the same unset date stays empty.